Saving the declaration crashes when the A201030 schedule has no row 1 for the current BXH, because the code reads that row without checking it exists. A missing row should count as a total of 0.00, so the save goes on normally.

Today, when `ls1` is loaded with `GetModelList("BXH = " + hbm.BXH)`, the code calls `ls1.Find(o => o.LC == 1).BNLJJE` directly. When the list is empty, or has no entry with `LC == 1`, `Find` returns null and reading `BNLJJE` throws a null reference exception. The existing comment even notes that, unlike the block above, there is no Count check here. I could add a Count guard like the earlier block, but that still fails when the list is non-empty and lacks row 1. Checking the result of `Find` for null covers both cases in one place.

A missing row means nothing was reduced, so I treat it as 0.00M. That keeps `N_XJMCE_SUM != 0` false and skips the small-enterprise warning. When row 1 exists, `Convert.ToDecimal(BNLJJE)` behaves as before. I also update the comment so it describes the new behaviour. Tests should cover three cases: an empty list, a list without LC 1, and LC 1 with a nonzero BNLJJE, which must still show the warning and return false.